Arrows fired by wall archers often fly past their targets without dealing damage, because they only register a hit when they happen to land very close. Arrows whose target disappears also stay in the scene forever. Arrows should reliably hit what they aim at, and orphaned arrows should go away.

Right now NormalArrow's update returns early when TargetUnit is null, so the arrow is left in the scene doing nothing. Otherwise it counts a hit only if the distance to TargetUnit is under 0.05 units. Each frame the arrow moves by moveDirection.normalized * speed plus a vertical part of verticalSpeed minus gravity times elapsed time, all scaled by Time.deltaTime. At speed that step can be far longer than 0.05, so the arrow jumps from one side of the target to the other and never triggers the hit.

I want the threshold to follow the motion. I compute this frame's step with the same formula, using TotalTime + Time.deltaTime, and treat the target as hit when it is closer than the larger of 0.05 and the step's length. That is cheaper and less intrusive than a raycast or a swept check. For a null target I destroy the arrow. A test should check both cases: an arrow aimed at a building does damage within a second, and an arrow whose target is destroyed is gone shortly afterwards.